The test for an elite creature's Hardened and Warded traits only checks that its slash and fire damage modifiers read Resistant. That does not show that a real hit is softened. It should show that a blow's slash and fire parts actually reach the creature at half strength.

Right now the assertions read ch.m_damageModifiers.m_slash and m_fire and compare them with HitData.DamageModifier.Resistant. That ties the test to one way of granting the resistance. It also never proves the creature takes less damage. If the traits are applied some other way, which is probably where the code is heading, those fields stop being a reliable signal. The test should instead pin down what a player actually sees. The same move toward checks based on health is happening in one of the other test files.

The test already confirms that health equals GetMaxHealth() just beforehand. So I can hit the creature with a HitData carrying 10 slash and 10 fire, which is 20 raw damage. With both halved, health should be exactly max minus 10, within three decimals. I still need to check that Character.Damage applies right away in the test context, and that fire does not add an immediate burn tick on top. The check on the ed_mods count stays as it is.